In the ACORD XML classes, CertificationCd and PilotRatingCd are always written to the output, even when the caller never set them. Unset enum values come out as their default members, which misstates the data. Both elements should appear only when actually assigned.

Right now CertificationCd and PilotRatingCd are plain auto-properties with enum types, CertificationType and PilotRating. Because enums are value types, there is never an "absent" state. XmlSerializer emits each element with whatever the default member is, so a certification record that never had a pilot rating still claims one. A nullable enum would also express absence, but it would change the public property type for every caller. Instead I am giving each property a backing field and a _shouldSerialize flag that the setter flips to true. XmlSerializer's ShouldSerialize{PropertyName} convention can then decide whether to write the element.

The flags and the ShouldSerializeCertificationCd and ShouldSerializePilotRatingCd methods that read them live elsewhere in this class and still need adding. Explicitly assigning the default value still counts as set, which is intended. I have not checked whether deserialization goes through these setters; if it does, round-tripped elements will stay present.

CertifiedInd has the same issue as a Boolean, and I leave it alone here. A test should check that a fresh instance serializes without either element, and that setting each one, even to the default value, makes it appear.